When I edit a colour-map row and press OK with a box that is empty or not a number, the dialog fails instead of letting me fix the entry. The dialog should stay open with my text intact, and the row should stay unchanged.

Right now buttonOK_Click reads all five boxes with double.Parse, so an empty textBoxRange throws a FormatException. The OK button probably carries DialogResult.OK from the designer, so the dialog also closes on its own whatever the handler does. Catching the exception would not be enough. I will set buttonOK.DialogResult to None in the constructor, chain double.TryParse over range, red, green, blue and filter with &&, and set DialogResult = OK only when all five parse. A failed parse writes zero into that out field and stops the chain, so some fields may be partly overwritten. That should not matter because the caller probably reads them only after OK, but I will check.

The test double-clicks row 3 and blanks textBoxRange. It clicks buttonOK, and a nested answer handler then finds the same dialog still open with the empty text. That handler cancels. The test then asserts the row still reads 0.75, 0.2, 0.4, 0.6, 0.1.